The camera slideshow has three faults. Sequence 2 shows camera 3 twice and never shows camera 1. The frozen first pose does not appear on the frame the slideshow starts. Play can be left stuck after the tutorial is shown. All three should behave correctly.

The case 2 sequence for slideShowCameras is { 3, 4, 2, 3 }. The other sequences look like permutations of four cameras, so the repeated 3 is almost certainly a typo for the missing 1, and I make it { 3, 4, 2, 1 }. When the slideshow state starts, it calls slideShowRefAnim.Play with "camera_show_" plus the camera number at the current index. It then calls animation.Sample(), which samples the component's own legacy animation and not the reference animation that was just started. That is why the first pose only shows up a frame late. Sampling slideShowRefAnim applies the pose in the same frame, which is what the comment already intends.

In the play handling, when interfaces.TutorialVisible is true, the code forwards BtPlayTutorialPressed but never clears interfacePlayPressed. The else branch probably consumes the flag some other way. I still need to check that. If nothing clears it in the tutorial path, the pressed state stays set and the same handling can fire again on later updates. So I reset interfacePlayPressed before sending the message. A test should check three things: case 2 visits each camera once, the pose is applied on the first frame, and one press forwards the tutorial message only once.